The event handlers wired up in this report screen's setup code still carry generic or leftover names that say nothing about the control they serve. Examples are barButtonItem10_ItemClick for the FIFO button, Timer1_Tick for the blink timer, and gridView4_MouseClick for a button that opens a claim. The gridViewN summary handlers do not say which grid they belong to. Anyone reading the wiring has to open each method to learn what a click does. I want every handler name to say which control or grid it serves and what it does, with the screen behaving exactly as before.

Right now the setup code builds most handlers explicitly with new System.EventHandler(...), new ItemClickEventHandler(...) or new CustomSummaryEventHandler(...), and passes methods whose names no longer match the controls. The four previous-month menu items go to barButtonItem11, 13, 14 and 15_ItemClick, and customRangeItem goes to barButtonItem16_ItemClick. The claim and permission Excel buttons are given barButtonItem1_ItemClick and barButtonItem3_ItemClick through LayOutPage, and permissionPrintButton uses barButtonItem2_ItemClick. The six views hook up gridView1 through gridView6_CustomSummaryCalculate, and the numbering does not follow the order of the views.

The naming actively misleads. openClaimButton is bound to gridView4_MouseClick, even though it is a button click and the method reads claimGrid's focused view. Meanwhile gridView4_CustomSummaryCalculate belongs to stockView. So "gridView4" names two different grids. gridView2 is the claim view's summary and gridView3 is the detail view's, so nobody can guess a mapping from the number.

I am choosing plain renames. The other options are comments beside each hookup, or inline lambdas in place of named methods. Comments would leave the misleading method names in the handler files. Lambdas would break the explicit delegate style this setup code uses almost everywhere and would move logic into the wiring. For control-specific handlers I use the control_Event convention: periodButton_Click, previousMonthItem1_ItemClick through previousMonthItem4_ItemClick, customRangeItem_ItemClick, blinkTimer_Tick, and mainView_, claimView_, detailView_, stockView_, brandView_ and stockDetailView_CustomSummaryCalculate. Buttons whose methods are about an action get verb names: OpenClaimRow, OpenFifoScreen, PrintPermissionGrid, ExportClaimGridToExcel and ExportPermissionGridToExcel. That matches the existing OpenFocusedRow and PrintMainGrid.

Every method definition has to be renamed in step with its hookup. The summary handlers and periodButton_Click live in one handler file, and the click and menu handlers live in another. I still need to find and rename the definitions for previousMonthItem4, customRangeItem and blinkTimer_Tick, since the old names appear only at the hookups in what I have in front of me. The signatures stay as they are. The ItemClick handlers keep ItemClickEventArgs, the button handlers keep EventArgs, and the summary handlers keep CustomSummaryEventArgs. The delegate constructions therefore still bind. The compiler catches any rename I miss, because a method group that no longer exists will not convert.

Doc comments in the handler files still refer to grids by their old numbers, for example "Same pairs and layout as gridView4" or "Same tag-to-column pairs as gridView1". These describe tag-to-column pairs that differ from view to view, so a wrong reference here could mislead someone about which Tag maps to which columns. They need a look, but I will not rewrite them in the same step as the wiring. Any reflection-based or string-based lookup of handler names elsewhere in the project also needs checking, since the compiler would not catch it.

Nothing about behaviour should move. A test or manual check should confirm the same things as before. The period button still ignores clicks while isLoading is set. Each previous-month item still sets selectedMenuItem and the date range from its Tag. Open claim still returns early when the focused row handle is negative. FIFO still opens and disposes its dialog. The Excel and print buttons still act on claimGrid and permissionGrid with the same titles. Each view's footer percentages still come out the same, for example tag 2 on the main view with OKQNT/OUTQNT rows of 100/90 and 300/240 still giving 82.5. A clean build plus one click on each control covers most of the risk.